Several spell and projectile classes are cluttered with casts the compiler makes anyway. Examples are int-to-float casts in the client catch-up delay and the scale-curve maths, and a `(byte)` cast on the instruction id passed to `SendClientInstruction`. This noise makes the timing and scale formulas harder to read and review. The code in this file should be tidied to match the neighbouring spell classes. Behaviour must stay exactly the same: the same catch-up frame count, the same scale curve and the same network instructions.

In this file `iDelayToCover` is computed as `(int)((float)CAS.ClientDelayInFrames * 0.85f)`. The update code builds its scale fractions as `(float)(iExistTimer - (iDestroyAt - 10)) / 10f`, `(float)(iExistTimer - (iDestroyAt - 30)) / 20f` and `(float)iExistTimer / 20f`. The explode path calls `SendClientInstruction((byte)0, ...)`. In every arithmetic case the other operand is already a float literal, so C# promotes the integer operand by itself. The explicit casts add nothing. The same tidy-up is going into the sibling spell classes, and I want this file to read the same way.

The main thing to get right is that the arithmetic keeps its meaning. In the scale fractions the cast wraps the whole parenthesised difference, so the subtraction already happens in integers. Dropping the cast leaves that integer difference to be promoted at the division by `10f` or `20f`, which is the same value. This assumes `ClientDelayInFrames` is an integer type, which I should confirm. The instruction id needs more care. A literal `0` converts implicitly to `byte` only when overload resolution lands on a byte parameter. I need to check that `SendClientInstruction` has no `int` or other overload that a bare `0` would now pick. I am only removing casts, not reworking the formulas or renaming anything, so a review can see this as purely cosmetic.

A test should pin down values the comments already state. With a delay of 20 frames, `iDelayToCover` should be 17. With `iDestroyAt` at 100, frame 95 should give a scale of 0.6, and the curve should reach 1.2 at the start of the last 10 frames. The explode instruction should still go out with id 0, with the same float payload and pool id as before.